The customer archive's "new" and "modify" buttons, and a third call site that opens the customer editor with a phone number, open the customer editor by its class name as a string. The compiler therefore cannot check that the editor exists or what it takes. The editor's create and edit flow also has no automated coverage. I want these call sites to open the editor in a compile-checked way, with the same results as today, and I want tests to confirm that creating and editing customers works. This matters most for edits, where a customer's masked mobile must come back unchanged.

Today the archive's OnNew and its modify handler call DoModal with className "CustomerEditWindow" and an initParams dictionary. That dictionary is empty for a new customer and holds customerId for an edit. Another control opens the same editor with a mobile entry. In each case the result is compared to IDOK or 1, and then the list is refreshed or the single row is reloaded via crm.Customer.get. Resolving the window from a string means a rename or a changed constructor only shows up at run time. It is also probably why the editor was never driven from the existing archive tests.

The codebase already has a generic DoModal that takes the window type and a parameter type. I'll switch all three sites to DoModal<CustomerEditWindow, Dictionary<string, object>>(null, param) and pass the same dictionaries, so the editor receives exactly what it got before. I prefer this over keeping the string lookup and only adding tests, because the typed call ties the caller to the editor's real parameter type. The return-value checks stay as they are. I should still confirm that the generic overload returns the same code the string version did.

The test should drive the whole round trip through the archive. For the new-customer path, the customer number comes from setting.SysNoCfg.getSysNO. Typing "139a0000" into #mobile should be filtered to digits, giving "1390000". The insert payload should carry type 2, a null salesman_id and price_type 0, and should be followed by the success alert and the editor closing with 1. For the edit path, #mobile should show the masked value 138****0000 read-only. Saving after a name change should call crm.Customer.update with the masked mobile passed through untouched. It also needs to show the non-ASCII name escaped in the JSON.

Finally, the property button inside the editor should open CustomerAttrInfoWindow modally, which shows the nested dialog still works once the editor is opened the typed way. Asserting that no ERROR appears anywhere catches any failure to construct or initialise the window. I'll also update the file's header comment to mention the customer editor.